When a message already in the local cache is synced again with a new delivery or read status, the cached row keeps the old status. The cache should reflect the server's latest status after a resync, so the UI does not show stale message state.

The upsert in MessageCacheRepository inserts into messages and, on conflict, overwrites is_deleted, deleted_at and sent_at with the excluded values. The nullable text columns like body and sender_name_snapshot go through COALESCE so a null from the server doesn't erase cached text. Status is not in the conflict update list at all, so whatever status was written on first insert stays there forever. That is the bug.

Status is authoritative server state, like the deleted flags, so it belongs with the "always take incoming" group rather than the COALESCE group. I'm assuming the incoming status is never null for a real sync; if it could be, COALESCE would be the safer choice, so that probably needs a look where rows are built. I'll also update the comment so it lists status among the columns that always take the incoming value. A test should insert a message, upsert the same server_message_id with a different status, and assert the cached status changed while body is preserved when the second upsert sends null.